The wizard entry points in the GalroLia namespace no longer build against the updated shared device-access and browser-form library. Several names this code relies on are gone from it: the browse-mode value for the wizard client window, the wizard-return "selected" value, and the Express client-app value. The Lgx paths and the "any other value" branch of the nClientApp mapping should now identify the host as RSLogix 5000. Every list, launch and encode path must compile again and behave as before: the same return codes, and picked wizards still reported to callers.

Each entry point builds a DeviceAccessDT, configures m_BrowserForm with read-only state and client level, and then calls either ListWizardsHWND or EncodeListOfWizardsToString. Any negative result maps to -3. After listing, the code returns 0 with empty strings unless nWizardReturn equals the "selected" value. Only then does it read Assembly and Class from SelectedWizard. The Lgx variants do the same, except that they create the device access with eClientApp.Express. The two-schema paths choose DriveTools when nClientApp is 2 and Express for every other value, including 0 and negatives.

The library has reshaped its enums. eBrowseMode and eReturnValues are gone. eClientApp has dropped Express and now names its hosts DriveTools, DriveExplorer, AddOnProfile and e_RSLogix5000. Sibling files are moving from cltCOM, cltVDE and cltAOP to DriveExplorer, DriveTools and AddOnProfile. There, the mode argument to ListWizardsHWND and EncodeListOfWizardsToString becomes a client-app value (eClientApp.DriveExplorer in place of WizardTypes.wtIdentification). So the browser form now probably keys its listing on which client app is asking. For this file that means passing eClientApp.DriveTools where eBrowseMode.WIZARD_WINDOW_CLIENT was, in both ListWizardsHWND and EncodeListOfWizardsToString.

For the outcome check, I compare nWizardReturn against (int)DialogResult.OK. The form appears to report through the standard WinForms dialog result now. I also drop the using of System.Windows, since nothing here needs it and it could confuse which dialog-result type is meant. I need to confirm that the form really writes the DialogResult numeric value into nWizardReturn. If it wrote something else, every selection would silently fall through to the "return 0 with empty strings" branch. That branch is exactly the outcome callers can't tell apart from a cancel unless they test nWizardReturn.

The Express replacement is e_RSLogix5000, used in every Lgx constructor and in the fallback branch of the nClientApp ternary. The mapping keeps its shape: 2 still selects DriveTools, and everything else now selects the Logix host. The doc comments on LgxListWizards, LgxLaunchWizardHWND and LgxGetListOfWizards, and the inline comments about the mapping, currently say "Express". I'll change them to describe the Logix host so the summaries stay accurate. The Lgx list and encode calls still pass eClientApp.DriveTools as the browse argument, even though their device access is e_RSLogix5000. That matches the drive-tools paths, but what the form does with that argument for a Logix-hosted session still needs a look.

Other files need the same treatment. DeviceAccessDE construction uses the new client-app names. AccessModes.amRead and amReadWrite become ReadOnly and ReadWrite. The tree-node command handlers move to AcfCommandStatus.ENABLED and INVISIBLE. Where Win32WindowWrapper could now resolve ambiguously, it gets qualified as LORLEVEX.Utilities.WinForms.Win32WindowWrapper. Any remaining callers that pass nClientApp values, or that depend on the old enum numbers, should be checked once the build is clean.

Tests should pin the numeric contract between form and caller. When the form reports a selection, ListWizards and the Lgx and two-schema variants must return 0 with non-empty assembly and class strings. A cancel must leave the strings empty with return 0. A negative from ListWizardsHWND or EncodeListOfWizardsToString must still yield -3. Tests should also cover the nClientApp mapping at 2, 0 and a negative value, and check that the device access receives DriveTools for 2 and e_RSLogix5000 for the others.